Clash detection between two cell regions (for example merged cells in a custom report layout) misses some overlaps. If two rectangles overlap without the specific corners being checked landing inside the other, such as in a cross-shaped overlap, no clash is reported. Any overlap of the two regions should count as a clash, so layouts never get conflicting cells.

Right now `CheckClash0` decides a clash by testing four points with `CommonDealCell.TestIn`. It checks the top-left and bottom-right of region 1 against region 2, and the top-right and bottom-left of region 2 against region 1. Only those four of the eight corners are tried. So a cross shape, where a wide, short region overlaps a tall, narrow one and no corner of either lies inside the other, goes undetected. The comment also describes containment, not overlap, which is what callers probably want.

I plan to replace the corner sampling with the standard interval test. The regions clash exactly when their x ranges intersect and their y ranges intersect, with each range inclusive from x to x + w - 1. That covers every overlap shape, including containment and crossing, with no branches. I'm keeping the same inclusive `- 1` bounds the corner code used, so rectangles that only touch at an edge (x2 == x1 + w1) still don't clash. I'd guess `TestIn` uses the same convention, but that needs a check. Tests should cover the cross case, a single shared corner cell, full containment both ways, adjacent-but-not-overlapping regions, and identical regions.